On a fresh install the database connection settings (host, user, password and database name) all start out empty, so the program cannot reach a database until someone fills in every field by hand. New users should instead get working defaults for a local MySQL server: host 127.0.0.1, with user, password and database name all "myvideodb".

Today the user-scoped settings dbHost, dbUser, dbPass and dbName each carry an empty string as their DefaultSettingValue. Until a user saves their own values, every connection attempt probably builds its connection string from blanks and fails. The fix I want is the smallest one: give each setting a real default in the settings class. dbHost becomes "127.0.0.1", and dbUser, dbPass and dbName all become "myvideodb". This matches a database set up locally under that name. I could patch empty values at connection time, for example in DbSingleton, but that would hide the defaults inside connection code. Keeping them on the settings properties means any settings dialog shows them and the user can still override them.

Because these settings are user-scoped, a value a user has already saved should keep winning over the new default. Only settings with nothing stored should pick up the new values. The settings definition, and any defaults written into app.config, probably need the same four values so the places stay in step; I still need to check them. A test should create a fresh settings instance with no user values stored and check that the four properties return exactly "127.0.0.1", "myvideodb", "myvideodb" and "myvideodb".